Several fields and local variables in the assay design window carry misspelled or cryptic names: the selection-suppression and reparse-suppression flags are spelled "supress…", and locals like "oi", "islen", "scc" and "orgCommment" say little about what they hold. Please rename them to correctly spelled, descriptive names so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

The window class declares two private booleans, supressSelEvent and supressReParse, both misspelled and abbreviated. supressSelEvent is set true around programmatic selection changes, such as setting the reverse PCR region, switching to parse mode and copying the primer view selection into the editor, and OnSelectionChanged skips its status-bar and primer-view updates while it is set. supressReParse gates template parsing in the reparse method. Because the class is split across several partial files, renaming a field means changing the declaration and every use together, or the build fails. I will rename them to suppressSelectionEvent and suppressReparse, fix the comments that mention them, and rename nearby locals: oi to toolTipText, islen to displayPosition, scc to saved, and orgCommment/newCommment to oldName/newName, since those hold primer names and not comments.

This is a pure rename. Every set/clear pair around SetRegions, setParseAppearance and the Select call stays in the same order, and the reparse branch still reports success when suppression is on. I prefer an IDE-wide rename to hand edits so that no use is missed, and I should still search for any string or reflection use of the old names. Existing behaviour tests should pass unchanged. The main check is that OnSelectionChanged still ignores programmatic selections made while the flag is set.